Paged queries for DMS folders don't reliably come back in the requested sort order. The inner query numbers rows by the caller's order-by column and direction, but the outer query that cuts out the page imposes no order, so the database may return a page's rows in any order. This applies to both the LIMIT-based and the TOP-based page queries. Separately, cloning a DmsFolderEntity produces a copy that loses the provider name of the original. Pages should come back in the requested order, and clones should keep their provider.

Both paging builders wrap the folder table in a subquery that computes row_number() over the caller's orderby and orderbytag as num. The outer query then filters on num. The LIMIT variant uses num > tempS with LIMIT limit. The SQL Server variant uses top N with num > limit*(start-1). Neither outer select has an ORDER BY. Without one, the database may return rows in any order. So the numbering picks the right set of rows, but not their sequence. With the LIMIT or TOP form it is also not guaranteed to pick the right rows, because "first N" only means something once there is an order.

The fix is to add order by num to both outer selects. I sort by num rather than repeating {orderby} {orderbytag}. num already encodes the requested order, including the direction. It is also unique, so ties in the user's column cannot shuffle rows within a page. In the LIMIT form the ORDER BY has to come before LIMIT. In the TOP form it goes after the where clause. When limit is 0, StrTopN is empty, and the ordering still applies to the full result.

Clone currently builds the copy with the parameterless constructor, and per its own comment that leaves ProviderName unset. I switch to GetInstance(ProviderName) so the copy targets the same provider. CopyFrom then copies the columns. Tests should check that a page from each builder ends with an ordering by num, and that a clone's ProviderName equals the source's.